The credit rule edit page has two problems. When no credit rule exists yet, the key list never gets the "[new credit rule]" entry, so an administrator cannot create the first rule. Its login redirects also send people back to the wrong page after they sign in: the profile page, or the profile manager page. And on Mono, every one of those redirects ends up on the error page instead of the login page. The page should let the first rule be added, and login should return users to this page.

Right now Page_Load adds "[new credit rule]" to DropDownListKey only inside the branch where tblCreditRule has at least one row. With an empty table the list stays empty, and the later lookup for that entry has nothing to select. I'm moving the add ahead of the row-count check so the entry is always first, and the loop over existing rules stays as it is. That is simpler than adding a separate empty-table branch. blocked_rule is being written after this page, and it fills its list the same way. Both ReturnUrl values still point at profile.aspx or profile_manager.aspx, apparently left over from copying. They should point at credit_rule.aspx.

The redirect problem comes from On Error GoTo ErrorHandler. On Mono, the ThreadAbortException that Response.Redirect throws lands in the handler. The handler then redirects to error.aspx, so the user never reaches the login page. In the handler I check Err.GetException() for ThreadAbortException and call Response.End() so the original redirect completes. Any other error still goes to error.aspx. The manager pages need the same guard and the same ReturnUrl fixes. A test should cover three cases: an empty rule table still offers "[new credit rule]", an unauthenticated request lands on login with ReturnUrl=credit_rule.aspx, and a real error still reaches error.aspx.